Opening the day-level shift plan window from the monthly timekeeping screen does not work as expected: the window is meant to open as a modal dialog whose OK result restores the caption, but it is being attached to the main MDI window instead. It should open cleanly as an ordinary modal dialog.

Here the code builds FrmHr_Shift_Plan_With_Day for the whole month around dayStart, passing the focused day, mHr_Time_Work.DataTable and fmCode, and sets MdiParent to FrmMain.Instance in an object initializer. The comment right after says the focused date is appended to the caption only while the dialog is open and the caption is restored when the dialog returns OK, so the form is probably shown with ShowDialog and its DialogResult checked. An MDI child is not a top-level form, and WinForms refuses to show a non-top-level form modally, so probably the call throws, or the form ends up embedded in the main window rather than blocking. I'm dropping the MdiParent initializer and keeping the constructor arguments, the text1 caption capture and the rest of the flow as they are.

Making it a modeless MDI child instead would break the OK-based caption restore, so modal is the right fit. I should check how the form is shown and that it has no own logic that relies on MdiParent. A test should open the dialog for a focused day and confirm that it shows without an exception, that the caption carries the date while open, and that it is restored after OK.